Comments in the table loaders misdescribe what the code does. They say a whitespace-only row is parsed as an empty row under the previous TemplateID, and that clearing the read-only flag throws when the file is missing. Readers are misled, so the comments should match the real behaviour.

The read loop logs "File:{0} row:{1} is empty!" for a whitespace-only line and still appends it to oVecLines. The comment goes further and claims that such a line later parses as an all-empty row belonging to the previous TemplateID. I want it to say only that the line is reported and kept in oVecLines but not parsed as a row. Before rewording it, I still need to check the row-parsing loop in this file to confirm that blank entries really are skipped there. The save path has a plainer error. File.SetAttributes is guarded by File.Exists, so nothing throws for a missing file; the call is simply skipped.

Similar stale comments appear in other loaders in Tableload, so each copy needs the same correction in its own wording. No logic changes here, so no test is needed. A check that blank lines produce no rows would still be worth keeping, if one exists.